Across the SQL repository classes, some local names are misspelled or misleading. Examples are `idParamater`, a `DeletedWriteOff` parameter called `sale`, and a restore argument named `saleID`. Others are one-use temporaries. Tidy these names so the data-access code reads clearly, without changing any behaviour.

In this inventory-transfer repository, the line-loading step adds an `@id` int parameter to the command after the header reader closes. It keeps the parameter in a local named `idParamater`, then sets its value to each transfer's ID before running the per-transfer line query. The spelling is wrong, and the same typo appears in the purchase-order repository. I'm correcting both to `idParameter`. The local is still needed because its value is assigned inside the loop, so I'm keeping it and not indexing `command.Parameters["@id"]` on each pass.

Elsewhere the cleanup is of the same kind. Single-use temporaries get inlined, for example the `@id` parameter variable in the requisition and SRV repositories. Parameters named after sales are renamed to match what they actually hold. Any casts to `IBusinessObject` that turn out unnecessary are dropped, though each one needs a check that `ID` resolves directly. These are renames, inlined temporaries and dropped casts only, so SQL text, parameter names and order stay the same. Existing load tests that cover transfer lines should keep passing as they are.